The host-side V8 plugin API layer needs to keep building and behaving the same once the V8 public API assembly is referenced side by side with another assembly that declares types in the same IxteMex.Api namespaces. Today the operation service code names public types such as IRestaurantSection, ITerminalsGroup or IOrder, and server types under CashServer.Services.Data, without saying which assembly or root namespace they come from. With both assemblies present these names are ambiguous or resolve wrongly. Every Get/TryGet lookup must keep returning the V8 public types that existing V8 plugins were compiled against.

The operation service partial classes in namespace IxteMex.Api.V8 each look an entity up by id in ServiceFactory.Instance.ServerEntities or FrontEntities and pass it to a new Data.Projector's CreateFrom. Public return types come from IxteMex.Api.Data.* through usings and the Assortment, Brd and Device aliases. The server type argument to TryGet is written as CashServer.Services.Data.X, a partial name, and the comments say this is how the code separates same-named pairs such as IRestaurantSection and IKitchenOrder.

The need is to have the V8 API assembly in the build together with another assembly that also declares IxteMex.Api types. If both sit in the global namespace, names like IxteMex.Api.Data.Organization.Sections.IRestaurantSection become ambiguous, and so does an extension namespace declared in both. So I am putting the V8 reference behind an extern alias, IxteMexApiV8. Each file that names V8 public types starts with the extern alias directive and reaches those types through IxteMexApiV8::. I am also adding a using for IxteMexApiV8::IxteMex.Api inside the namespace block, because enclosing-namespace lookup from IxteMex.Api.V8 now reaches only the global IxteMex.Api. Sibling partial files need the same treatment, including the using-alias lines for ICookingPlaceType, IOrder and the like.

I could instead rename namespaces in one of the assemblies, or split the adapter into its own project. Both reach much further than this layer. An extern alias keeps the public contract and the plugin-facing names the same. The cost is confined to the using lines and to the spots where a name is qualified.

With the alias in place, the partial CashServer.Services.Data.X qualification probably stops being reliable, because what a leading CashServer binds to from inside IxteMex.Api.V8 depends on the namespace lookup that the alias reshapes. I am writing every server type argument with its full path, Brarovo.CashServer.Services.Data.X. That covers the nested ones under Orders, Deliveries, Kitchen and ProductStocks, and the Maybe<ICustomerEntity> default passed with delivery orders. This makes the server side unambiguous, which is what those comments already ask for. The change is mechanical and does not alter which store each lookup reads from.

For edge cases, I keep the plain using for IxteMex.Api.Extensions next to the aliased one, since both assemblies probably contribute extension methods this code calls. If an extension method exists in both, the call becomes ambiguous, and the build will show that. In this file the using aliases Assortment, Brd and Device still point at the unaliased IxteMex.Api.Data namespaces. I need to check whether they still bind to the V8 types the method signatures must match, or whether they need the IxteMexApiV8:: prefix like the aliases in the sibling file. The project file also has to give the V8 reference the IxteMexApiV8 alias, and every other file in the assembly that names V8 types needs the same directives.

The main check is that the assembly compiles with no ambiguity errors and no warnings about conflicting types. After that, a test should call a few Get and TryGet methods, such as restaurant section, terminal group, order, delivery order and kitchen order. It should confirm that the returned objects implement the interfaces from the V8 assembly, looked up by that assembly's identity, and that a missing id still yields null from TryGet. A plugin built against V8 should load and make these calls without type-load or cast failures.